Recording tests that work on files create a scratch folder and are each meant to delete it, but they do this inconsistently. Some wrap the whole test body in try/finally. Others just delete the folder on the last line, so a failing assertion leaves the folder on disk. This leaves stray temp folders behind after failed runs and repeats the same boilerplate across the ATFX, UFF, time-stamp and signal-helper test classes. I want every scratch folder a test creates to be removed reliably when the test ends, whether it passes or fails, without each test having to do it.

Today each test that needs disk space calls TestFiles.NewFolder() and then cleans up in one of two ways. In BlockExport_LeavesTheSourceAsItWas the whole body sits inside try with Directory.Delete(dir, true) in finally. Two other tests in the ATFX class, and others like them, call Directory.Delete(dir, true) as their last statement. That trailing call never runs if an Assert earlier in the method throws, so a red test leaves its folder behind. The same pattern is repeated in UffTests, TimeStampToolTests and SignalHelperTests.

The try/finally form has its own problem. If an assertion fails while a recording is still open through RecordingManager.Manager, the finally block runs Directory.Delete while the file may still be held. If that delete throws, its exception replaces the assertion failure, and the real cause is hidden. So neither form is good, and the fix should not be to add try/finally everywhere.

The cleaner approach is to let xUnit handle it. xUnit creates a new class instance per test and calls Dispose on it afterwards. I plan to make these test classes derive from a shared base, TempFolderTests, whose Dispose removes the folders handed out during that test. For this, the base needs to know which folders were created. The natural hook is TestFiles.NewFolder itself, which probably has to record each path it returns so the base can delete them. I still need to check how NewFolder is used outside these classes, so that registering a folder does nothing harmful where no base class is involved. Dispose should also tolerate a folder that is already gone. It should probably swallow or retry a delete that fails because a handle is still open, so that cleanup never masks a test's own failure.

With that in place, the test bodies become simpler. In AtfxTests the class now derives from TempFolderTests. BlockExport_LeavesTheSourceAsItWas loses its try/finally and keeps exactly the same steps and assertions at one indent level less: opening, exporting b1 and b0, writing the copy, reopening and checking names and values. The two tests that ended in a bare Directory.Delete simply drop that line. The other classes get the same treatment: UffTests, TimeStampToolTests and SignalHelperTests derive from the base and lose their hand-written cleanup. In the min-max extractor test, the try also sat around work that writes a cache file under Utility.AppDataPath. I need to check what that test's finally cleaned up besides the folder, and make sure the cache file is still removed, since it does not live in the temp folder.

One test in AtfxTests checks that Directory.GetFiles(dir) contains only "hand.atfx" after a failed export. That check stays valid, because the folder is only removed after the test method returns. Tests that close recordings with CloseRecording before returning leave nothing open, so Dispose can delete without conflict in the normal case.

For verification, a test should confirm that a folder from TestFiles.NewFolder no longer exists after the owning instance is disposed. A second test should cover a body that throws partway through: after Dispose the folder must still be gone, and the original exception must be the one reported. Running the existing suites should also show that no stray folders are left in the temp location afterwards.